When a LoggerNet device settings reply contains Bmp3StationID or PakbusTcpMaintainedNodes, the reader does not handle them the way it handles unknown setting ids. The settings that follow them are probably misread, or these ids leave unwanted entries in the result. These two settings are not used, so they should be skipped cleanly by their declared length. Every other setting in the same reply must still parse correctly, and the read must still stop when it meets a listed setting that is not implemented.

In the device settings reader's switch, Bmp3StationID and PakbusTcpMaintainedNodes each have a case that just breaks. The comment beside them says that only ids not listed in the switch get skipped. The default branch is the one that does `msg.Position += settingLen` and continues, so these two cases never take that path. They fall through to whatever runs after the switch with nothing read for their payload. I still need to check that code, but the stream probably ends up misaligned for the next setting, or a null value for these ids gets stored.

The simplest fix is to let both cases fall into default so they skip by length exactly like unknown ids. I could write a real parser for each one, but nothing uses their values. Skipping by the declared length also doesn't depend on knowing their exact layout. I'll update the comment so it says these two are skipped along with unlisted ids, and that listed ids which throw still stop the read.

The existing mixed-settings test should put both ids in the stream, between the unknown id 99 and LgrProg. Bmp3StationID gets a two-byte payload. PakbusTcpMaintainedNodes gets a count followed by one entry. The count passed to Read goes from 5 to 7, and the result must still hold exactly 4 entries. LgrProg, LowLevelPoll and TablesToExclude, which come after the skipped ids, must still decode correctly, which shows the stream stayed aligned. After StatUpdateInt is appended, the count goes from 6 to 8, and the read must still throw NotImplementedException.